While streaming, the application's memory and GDI handle use keep climbing. Every frame, every bilateral smoothing pass and every palette redraw leaves bitmaps, brushes and graphics objects behind until the process runs out. Loading the camera assembly also fails when its file cannot be opened for writing, for example when it is read-only or another process holds it open for reading. Separately, the temperature colour scaling is wrong when every value in the scanned window is below zero. Long streaming sessions should stay stable, a read-only assembly should load, and sub-zero scenes should auto-range correctly.

Three separate faults live in this form. In the temperature branch of the colour calibration, `minTemp` starts at 65535 and `maxTemp` starts at 0, and both are refined over the inset window. If every scanned value is negative, `maxTemp` never moves off 0, so the range is stretched up to zero and the real scene is squeezed into part of the palette. The fix is to start `maxTemp` at -65535, mirroring `minTemp`. The first scanned value then sets it no matter what its sign is. I'll drop the comment that describes the old stuck-at-zero behaviour.

The assembly loader opens `DllFilePfad` with only `FileMode.Open`. That defaults to read/write access, so the open fails on a file that is read-only or already open for reading elsewhere. The bytes are only read and then handed to `Assembly.Load(byte[])`, so `FileAccess.Read` is all that is needed. I prefer this to copying the file somewhere first, which would just move the problem.

The growth in memory comes from several places. The frame loop assigns `PicBoxMain.Image = Kernel_DrawImage()` and never releases the previous image. The bilateral path passes an inline `Clone()` of `unsaveBitmap.Bitmap` to `filter.Apply` and drops both the clone and the source. Each palette routine (the one with `draw_rainbow_palette` among them) creates a `Graphics` and a gradient brush and never disposes them, and then replaces `PicBoxPalette.Image` without releasing the old strip. I will keep the clone in a local so it can be disposed after `Apply`, and dispose the source bitmap once the filtered copy exists. For the picture boxes, I capture the old image, assign the new one, and only then dispose the old one, so the control never paints a disposed bitmap. I will dispose `grah` and `grad` right after `FillRectangle`. They are not used later, since the pixel colours are read from the bitmap itself.

There are risks to check. Disposing `unsaveBitmap.Bitmap` is only correct if nothing reads it after the filter returns. I need to confirm that, because the surrounding `catch (Exception) {}` would quietly hide an ObjectDisposedException. For the palette strips, `bm` is `Farbscala`. If `Farbscala` were the same instance on every call, disposing the previous strip would dispose the new one too. I need to confirm that each routine builds a fresh bitmap before drawing into it. The null checks cover the first frame and the first palette, when the boxes have no image yet. Any code that holds a reference to `PicBoxMain.Image` across frames will now end up with a disposed object.

That last point affects the tests. The smoothing comparison keeps the plain picture and then grabs a second frame, so it must copy each picture with `new Bitmap(...)` before the next frame disposes the original. I also want a connect test that opens the assembly itself with read access and read sharing, then connects and expects "Connect: OK" in the log. Because a failed load pops a message box, a timer should close stray dialogs so the test cannot hang. A sub-zero frame that checks the top of the palette is still reached would pin down the `maxTemp` fix.